The drawing animations in suggestion1 create a new SolidBrush for every fill inside tight loops and never dispose it. Over a long run this piles up GDI handles. Each brush should be released right after its single fill, so long runs stay stable.

In this loop, zGraf.FillEllipse is given a brush built inline from mfarbe, a random colour picked fresh on each pass. The loop also calls Thread.Sleep(50) between passes. Nothing holds a reference to that brush, so it is never disposed. Its GDI handle stays in use until the finalizer happens to run. In a long animation that can probably drain the process's GDI handle budget. The same inline pattern appears with FillEllipse and FillRectangle in many other animation forms, so I'm fixing them all the same way.

I could cache one brush and change its Color each pass. That would touch the field layout and the cleanup in every form, though. Wrapping each creation in a using block that names the brush pinsel keeps the change local and the drawing the same. The ellipse bounds and the random calls keep the same order, so the output stays the same. To test this, I'd run the animation for a long time and check that the GDI object count stays flat.